Movie frames whose source images use an indexed (palette-based) pixel format fail to render. Creating the adjusted frame and drawing onto it breaks for such inputs. Frames from indexed sources should render like any other frame, so that movie export works whatever image format is supplied.

When a frame is given, the movie code builds the adjusted frame as a new Bitmap of Width by Height, copying frame.PixelFormat. It then calls Graphics.FromImage on that bitmap. GDI+ cannot create a Graphics object on a bitmap with an indexed pixel format, so any palette-based source, such as a GIF or an 8bpp PNG, probably throws at that point. Copying the source format is fine for direct-colour formats, which is why I want to keep that behaviour and change only the indexed case.

I test the Indexed flag on the pixel format and use Format32bppArgb when it is set. That format is drawable, and the alpha channel keeps any palette transparency. Converting every frame to 32bpp would also work, but it would quietly change output for formats that work today. The branch with no frame already uses the default Bitmap constructor, so it stays as it is. The same copy-the-format pattern is in the blended-image Crop and Resize helpers, so they need the same guard and an updated comment about the pixel format they return. A test should pass an 8bpp indexed frame and check that no exception is thrown and that the result is 32bpp ARGB. It should also check that a 24bpp frame keeps its 24bpp format.